The auto-save rule values are spelled differently from screen to screen. The insert, update and delete cases go by names such as newated/modified/deleted, INSERT/UPDATE/DELETE, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove and SaveOnInsert/SaveOnEdit/SaveOnDelete. Every screen should refer to the three actions by one consistent set of names, so the code is readable and the screens stay uniform.

In this screen, RegisterRequestsActions wires Controller.Insert, Update and Delete for PropostaItemFaturamentoEntity to YodaViewAutoSaveRule.newated, modified and deleted. GetValidator skips the required-item check when the rule equals deleted. That check flags a null or empty item_id with "O item de faturamento é obrigatório". Some other screens reach the same three cases through entirely different member names. Some use OnInsert, some SaveNew, some SaveOnEdit, some upper-case INSERT. So nobody can tell at a glance that they all mean the same thing.

I'm settling on Insert, Update and Delete, because they match the controller method names they pair with. I'm renaming the references instead of adding aliases so the old spellings can go away entirely. Any leftover use will then fail to compile rather than quietly survive. The Delete comparison in GetValidator has to move with the registrations. If it doesn't, deletes would start running the item_id check and be blocked. The enum itself and every other screen that uses it probably need the same update; the rest of the solution still needs a search for old names. A test should check two things: a delete with an empty item_id passes validation, and an insert with an empty item_id is rejected.